When a screenshot is saved at one screen size and later opened at another size or orientation, the gallery and the decoder scene do not show it correctly. The picture should always be decoded and shown whole, at the size it was saved.

Today Galerija and DCTDekodiranje take screenHeight and screenWidth from Screen in field initializers, which is not allowed. They then build slika at the current screen size. Branje does read the width and height from the file's header, but it throws them away and takes the block grid from slika's size. A file saved at 400 x 240 is therefore decoded on the grid of the 800 x 480 screen, so the picture comes out wrong. The fix is for Branje to resize slika to the header's size, and for it to run before the block counts are computed rather than after. I read Screen in Start, and I keep the rounding up of partial blocks. The header already holds the size, so I use it instead of adding any scaling.

The decoder's other faults probably belong in the same pass. It throws on an empty folder. It picks the last entry of the returned array instead of the newest by write time. DCTKodiranje can overwrite a file when the numbering has a gap, and its zero runs should stop at 63. My test saves at 400 x 240 and reopens both scenes at 800 x 480. It then compares each screen with the capture scaled to the new size, within a small difference.